After a marquee drag selects vertices, the selection handles and selection toolbar stay wherever the last selection left them. For example, they remain over a previously clicked shape. They should move onto the new marquee selection so the on-screen tools match what is actually selected.

When the mouse is released in MarqueeSelectionHandler, a rectangle larger than 1 unit in both width and height goes to SelectionManager.SelectGeometricRegion. That call replaces the selection state, but nothing recomputes the selection pivot. The handles and SelectionToolbar1 keep the position from the earlier selection, such as a shape picked by a click. The fix is to call selectionpivot.UpdateSelectionPivot(form) right after SelectGeometricRegion, inside the same valid-rectangle branch. I prefer that to having SelectionManager update the pivot itself, because the click path probably already refreshes the pivot at its own call site, and doing the same here keeps SelectionManager free of form concerns. A tiny or degenerate drag skips the update, which is fine because the selection itself does not change then.

The existing S4 marquee test should pin this down. It first clicks shapes(1) and records SelectionToolbar1.Left. After the marquee selects vertices of shapes(0), it asserts the toolbar has moved 300 to the left, which is the offset between the two shapes in the fixture.